When the server can't be reached mid-run, the game queues its reports and retries later. Nothing checks that the queue survives quitting and relaunching, keeps its order (layer before finish), and drains cleanly once the server is back. A run finished offline must still arrive complete and ranked, with nothing re-queued.

The existing server tests cover an online run and the leaderboard panel. None of them covers a queue that outlives a session. The risky path is this: a run starts online and saves, then continues against a dead URL, descends, dies and leaves. The pending messages sit in outbox.json between launches. If the layer and finish entries are reordered, dropped, or re-queued on a retry, the server ends up with a broken run or an unranked result. I still need to read the outbox code to confirm how it persists and replays entries. This scenario should expose any ordering or duplication problem there.

I'll add a test that plays that path through the existing Player, Server and Dead helpers. While offline, it asserts that outbox.json holds exactly "layer" then "finish". It then points the player back at the live server and waits for retries; the 11-second pause is probably longer than the retry interval. After that it asserts the outbox is empty and no "queued for the server again" text appears. The server's run must list layers with biomes 0 and 1, and the result must report Ranked as true. If this fails, the outbox code needs fixing, not the test.